Three bugs in the main form need fixing, each with a regression test. If the upgrade file is exactly at the size limit, the "升级文件过大，请联系原厂更新工具" warning appears on the first Connect click but not reliably on the next one. Switching to scenes 2–6 with their LED buttons writes the scene name into scene 1's slot, corrupting scene 1's name. Loading a scene file shorter than 2048 bytes fails partway, after some blocks have already gone to the device, when it should be refused up front with "场景文件有错误".

On Connect, the upgrade-file check compares CurrentUpgradeFile_Length with UPGRADEFILE_MAX using >=, so a file exactly at the limit is rejected. But OpenUpgradeFile_Flag stays set after the rejection, so a second click probably skips reading and checking the file again. I'll clear the flag in the rejection branch. The test puts a file of exactly UPGRADEFILE_MAX bytes named VE-A8-D-Upgrade.bin in a temp directory and makes that the current directory. It clicks pictureBox_Connect twice and expects the warning both times, with fgSerialConnected still false. Then it closes that form and continues with the usual connected start.

The SenceLed02–06 cases all write 'S' and the digit into SceneName[0, ...], which is scene 1's row. Each case should use its own row: 0x01 through 0x05, matching the index it already passes to fgHaveName. The connect test already clicks pictureBox_SenceLed03. I'll record SceneName[0, 1] just before that click and assert it is unchanged afterwards. That fails today, because the click writes '3' there.

Scene loading opens the file and reads blocks with ReadByte. The comment says a file under 2048 bytes throws partway through, after blocks have been sent. I'll check fs.Length against 0x800 before sending anything, close the stream, and show "场景文件有错误". After the existing load-and-verify steps, the test will overwrite the same file with 300 bytes, answer openFileDialog1 with it, trigger toolStripMenuItem5, and expect exactly that message.

Other related fixes go in at the same time: FileMode.Create for the text and scene writers, truncating the file when saving scene 1, rounding matrix volumes, and disposing EqReset. Their tests live elsewhere.